Saving a data set from this file class only works by handing off to the form's background save routine. That means borrowing the form's oscilloscope save filename and relying on the caller to reset the last-saved index first. I want SaveData to write the complete data set to System_Filename directly: the header, then every record up to DataMaxIndex. Text or binary should still be chosen by the ".txt" extension, and the file must stay readable by Form1.read_header and the existing loaders.

Right now SaveData copies Form1.System_Filename into fp.OscSaveFilename and calls Form1.SaveData_BGW. That routine probably saves incrementally from LastSavedIndex, which is why the doc comment warns that the caller has to set it to -1. A plain "write this data set to a file" call ends up depending on hidden caller state and overwrites a field meant for another purpose. I'll have SaveData do the work itself. It opens a BinaryWriter on a FileStream with FileMode.Create, so any existing file is replaced. It sets fp.IsBinary from whether the name ends in ".txt" and reuses Write_Header so the header stays identical to what read_header expects. Then it loops i from 0 to fp.DataMaxIndex. Calling into the background worker with a fixed-up index would still leave the coupling in place, so I'm not doing that.

The record layout has to match what SaveData_BGW writes, or existing readers break. In binary mode, each record is TimeStamps_ns(i) followed by Data1 through Data4 as raw values. In text mode, each record is an ASCII line of the five values separated by a comma and three spaces, ending in vbCr. I still need to check those separators and the terminator against SaveData_BGW. The EndsWith check is case-sensitive, so ".TXT" would give a binary file. If DataMaxIndex is -1, the file gets only a header. A test should write a known small data set in both modes, read it back through read_header and the normal loader, and compare the output byte-for-byte with what SaveData_BGW produces for the same data. I also need to check whether callers still set LastSavedIndex or OscSaveFilename only for this path.